The document sync banner control no longer builds against the updated client framework service types. The sync state enum it switches on now uses different member names, so every case in the state handler is broken. The banner must keep its current behaviour under the new names: it shows progress text while a sync runs, hides on success, shows the failure text with the resend button on failure, and stays hidden when there is no state.

The property-changed handler switches on qUC.SyncState and sets the Border and BtnSendDoc visibility plus TxtDocSync text for each DocumentSyncState member. It uses Proceeding, Success, Fail and Unknown. The service enum now names these Proceed, Succeed, Failure and None, so I map each old case onto its counterpart one to one. The bodies stay as they are. Proceed shows the border with the "SyncDocumentProceed" text and hides the resend button. Succeed hides both and clears the text. Failure shows both with "SyncDocumentFailed". None hides both. The inline comments that name the states should use the new names so they stay accurate.

I also move the SolnoRia.ClientFramework.Service using inside the namespace block, as the sibling controls are doing. A using inside the namespace is resolved before the file-level ones, so the service types probably win if a same-named type is reachable through another imported namespace. That avoids ambiguity without fully qualifying each reference, which would be noisier in a switch like this one.

Other callers of the same service types need the same treatment. The MeetingStatus checks in the authority overview controls need adapting to the new members, and the biometrics calls and message box references change in those files too. Any other place that assigns or compares DocumentSyncState still needs a look. A test should pin down the visibility and text for each of the four states, especially that only Failure makes BtnSendDoc visible.